The static accessors on MainDataManager have opaque names such as gff(), gfn(), gfh(), gfj(), gfg(), gfp() and gfq(), so nobody reading a call site can tell which manager it reaches. In the account level-up popup, and in the stage, dungeon-start and main-view screens, it is impossible to see at a glance whether a lookup goes to user equipment and character data, stage data, quest data and so on. I want every call site to say which manager it uses, so the code can be read and reviewed more easily. Game behaviour must not change.

Today the account level-up popup gets the user account from MainDataManager.gff().gmn(). It gets the content-open list and the level rewards from gfn(), and the theme and stage info from gfh(). When a theme unlock means the theme capacity needs a refresh, it calls B(USER_INFO.THEME_CAPACITY) on gff(). None of these accessor names tells the reader which subsystem is involved, and that is the whole problem. The logic itself is fine.

I'm giving the accessors descriptive names: GetEquipCharManager for gff, GetStageManager for gfn, and GetQuestManager for gfh. In the other screens, gfj becomes GetLeagueManager, gfg becomes GetBattleManager, gfp becomes GetFirebaseManager and gfq becomes GetDefineManager. I could add named wrappers and leave the old short names in place, but then two names would exist for the same thing and the short ones would keep spreading. So I'm doing a plain rename and updating every caller. The methods called on each manager (gmn, ghm, ggw, D, git, B) keep their current names. Those methods are unclear too, but renaming them belongs to a separate pass. Here I only touch the accessors.

Every caller has to move in the same change. That includes StageController, MainViewController, DungeonStartController, and probably more files that still need a look, or the build breaks. Some call sites use the namespace-qualified form A.MainDataManager, so a text search has to catch both spellings. Since this is a pure rename, the behaviour has to stay identical. A test should check that the level-up popup still shows the previous and next level, lists THEME and STAGE unlocks with the right names, and asks for a theme-capacity refresh only when a theme was opened. Compiling cleanly is the main guard against a caller that was missed.